In org-structure search, combining a positive person chip with a negative chip of the same definition ("Сидоров, not Кузнецова") returns far too many people instead of just Сидоров. Excluding someone should narrow the results, so the combination needs to return only the positively matched person.

GetDefinitionGroupQuery folds a definition's chips in the order they arrive. The first chip becomes the starting query. Each later chip is ANDed only if the previous chip was negative (tracked in flag) or the definition is Text; otherwise it is ORed. GetTokenQuery probably builds the negated query for a negative chip. That makes "not A, B" come out as "not A and B", but "A, not B" comes out as "A or not B", which matches nearly everyone. The operator depends on the order the user happened to add the chips, which is the real defect.

I could extend the flag logic to look ahead, but it is simpler to remove the ordering dependence. I will sort the chips so positives come first, then AND any chip that is itself negative, while positive chips stay ORed with each other. OrderBy is stable, so positive chips keep their relative order. "not A, B" still ends up as "B and not A". Several negatives are all ANDed. A group of only negatives starts from the first negated query. The explanatory comment needs rewording to match. The test should pin the Сидоров chip with a negated Кузнецова Person.Name chip returning Сидоров alone.